Report windows that build a detail-mode report have to pass every trailing argument to `DetailModeReport.Init`: adaptive column positioning, landscape, fill-width column index and report mode. Callers that only know the tree, print document, level, title and columns cannot call it simply. Those trailing settings should be optional, with sensible defaults.

Right now `DetailModeReport.Init` takes nine required parameters. The last four are `adaptiveColumnPosition`, `landScape`, `fillWidthColumnIndex` and `reportMode`, and they are usually just "no adaptive layout, portrait, no fill column, the detail mode". `SumModeReport.Init` has the same problem. So every caller repeats the same boilerplate, and a call that passes only the leading five arguments does not compile. I'll make those four parameters Optional with defaults: False, False, -1, and `ReportMode.FBFXCSQDDEDetail` for the detail class, where the sum class would default to `ReportMode.SUM`.

Adding more overloads would also work, but `Init` is already `Overloads`, and extra signatures would multiply the ambiguity. Optional parameters keep one body. VB requires every parameter after the first Optional one to be Optional too, which fits here because they are all trailing. I need to check that -1 really means "no fill column" wherever `fillWidthColumnIndex` is consumed. I also need to check that the new signature does not clash with any other `Init` overload in the base class. A test should call `Init` with five arguments on a non-empty tree and confirm it behaves like the explicit-default call. An empty tree must still be rejected.